The beam section dialog and its callers expect the beam section command class as BeamSection1, exposing a selection of all drawn figures plus operations for dimensioning the outline, drawing rebar index labels, and scaling to a drawing scale. Today the class has a different name and lacks these members, so the project does not compile.

The class currently carries the name BeamSection2, with a matching constructor that calls Initialize(). The new beam section dialog builds and returns a BeamSection1 from GetBeamSection, and callers probably also expect allVdFigure, DimOutLine, DrawRebarIndex and Scale on it. I rename the class and its constructor rather than adding an alias or a second class. That keeps one definition and the existing drawing logic untouched. I still need to check whether anything else references BeamSection2, because those call sites must change too.

For the missing members I add a public vdSelection field and three empty methods that take the AxVDraw, and for Scale a drawingScale too. They compile, but they do nothing yet. Real dimensioning, rebar labels and scaling stay open work. A test can only confirm that the dialog gets a BeamSection1 instance and that these calls run without throwing. allVdFigure stays null until some code assigns it.